The spawning code in the emitters uses unclear local names such as `des`, `obj`, `gameObject` and `napkainObj_`, plus redundant `as GameObject` casts. Give each spawned object a name that says what it is, so the code reads clearly, with behaviour left unchanged.

In PaperMachine.EmitPaper the spawned paper is held in a local called `des`, which says nothing about what it is. The call is `Instantiate(napkainObj, holder) as GameObject`. That cast is probably redundant because the generic overload already returns the prefab's type. After spawning, the method zeroes the local position, sets a fixed scale of 1.0255/0.9323/0.9323, plays the printer sound and tweens the object to y −0.71 over 5 seconds. I rename the local to `paper` and drop the cast. Position, scale, sound and tween stay exactly as they are.

The same cleanup goes through the sibling emitters. The new locals are `napkin`, `cup`, `jamBlob`, `copy`, `hit`, `colliders` and `index`. Jam's empty constructor goes, and so does BurgerSnapper's unused tween variable. I leave the field `napkainObj` alone, because renaming a serialized field could break prefab references. Nothing functional changes, so the test is simply that the project still compiles and emitted paper appears and slides as before.